In the prototype library editor, type-4 parameters of the prototype that is current when the window opens show a plain text cell in the DefValue column instead of the button that opens the value kit dialog. The button only appears after the user selects another prototype and comes back. Under Mono it gets worse: the button conversion can throw, and re-assigning the value marks records as modified, so closing an untouched window asks to save. The button should be there from the moment the window opens, and having the buttons should not leave the data looking changed.

Right now dgvProtoPar_RowsAdded swaps the DefValue cell of type-4 rows for a DataGridViewButtonCell, sets its FlatStyle to Popup, and writes the old value back. The handler runs on RowsAdded. Because the Mono grid does not raise RowsAdded for rows rebuilt from the data source, m_BSProtoPar_ListChanged also calls it on a Reset. That still misses the rows built while the window is being created. So the first prototype shown keeps text cells until the user re-selects a prototype, which is exactly why the existing test clicks prototype 11 and then 10 before it looks for the button.

To fix this I am subscribing to dgvProtoPar.DataBindingComplete in the constructor, next to the ListChanged hookup, and running the same RowsAdded logic over all rows from there. I prefer that to another special path, because DataBindingComplete fires whenever the grid finishes binding, window creation included. The handler can then run more than once on the same rows. I still need to check that it copes with a row whose cell is already a button, probably through ProtoLibUtils.SetCell and the type check in the handler.

Two Mono issues also have to be handled. First, the Mono button cell throws when FlatStyle is set to Popup, so I wrap that assignment in a try/catch and accept the standard look there. Second, writing o back into a cell of a bound row pushes the value into the record, and the Mono grid then marks the row modified. So I only write it back when the new cell's Value differs from o. In a bound row the new cell already shows the record's value, which means the write is normally skipped and nothing gets dirtied.

The test should open the editor and, without selecting any prototype first, find button cells on both type-4 parameters (102 and 103), then click one through to ValueKitDlg. It should also close an otherwise unchanged window and check that no save prompt appears, which pins down that the buttons change no record.